In the write path, the local holding the result of Controller.IsInValidHotItemsExist is named as if true meant the hot items are valid, when it means some edit fails its input mask. The name should match what the value means, so readers don't misread the guard.

Right now the method returns early if Controller or Controller.Device is null. After that it stores Controller.IsInValidHotItemsExist() in a local called isHotItemValid and branches on it. When it is true, it shows the res_CharacterDoesNotMatchInputMask warning dialog. The comment above the variable even has to apologise that the name reads as the opposite of its meaning. That is exactly the kind of thing that tempts someone to "fix" the condition by negating it. Renaming the local is cheaper and clearer than keeping the comment. Inverting the value and keeping the name would also work, but it would mean touching the branch logic. I'm only renaming.

Behaviour has to stay identical. The same call, the same condition polarity, and the same dialog arguments. I'll cut the comment down to a short statement of what true means. The controller method name has its own odd casing, IsInValid, but renaming it would reach beyond this file, so I'm leaving it alone. There is no new behaviour to test. An existing test, if there is one, should still see the warning dialog shown when an edit fails its mask.